Some station objects shouldn't be sold in the shop, because they are handed out and followed through the story rather than bought. Today, the restocking pass stocks every categorised, inventoriable object. Designers need a per-object way to mark such objects so restocking skips them, without having to make them non-inventoriable.

Right now the shop restock loop over unlockedObjects stocks any station whose Category is non-null and whose Inventoriable is true. Inventoriable combines the serialized inventoriable field with GameInventory.Enabled. I could reuse it to exclude story-tracked objects, but that would also drop them from the inventory, which is not what's wanted. So I'm adding a separate serialized bool, tracked, next to inventoriable, with a read-only IsTracked property. It defaults to false, so existing assets keep their current restock behaviour. The restock condition gains a !station.IsTracked check, and its comment is updated to match.

While in these files I'm also putting each enum member on its own line in the placement enum and in the App.Game enum. That is purely formatting, and Base still equals FLOOR. Other places that read inventoriable objects probably need a review to decide whether they should also honour the flag. A test should check three things: a tracked, categorised, inventoriable object gets no product; an untracked one is still restocked up to MaxInStock; and a tracked object's Inventoriable value is unchanged.